The grid model, selection and editor classes now use a new set of member names. The command builder that turns the grid's current state into script commands still uses the old names. It no longer builds, so recording editor state as commands is broken.

It should read the current cell, anchor row and column, and selection range through the model's current API. Nodes should be written as editor node paths, and the group branch should emit group names. The command layout and branch conditions should stay as they are today.

This builder first reads several nodes from the grid model and then emits commands. It takes the edit node at the current row in the edit column, the backup node at the backup row in the same column, and the info, original and with nodes. It calls BuildCommands. The group branch computes two positions through layout.MapColumn and emits the header text. Depending on whether the source and target index match, it then emits either one value or a move. The remaining cases emit editor.GetText for the edit, with, backup and original nodes. After the edit, with and backup texts it adds a multi-line marker when IsMultiLine is set. IsRelatedTo filters out nodes tied to the edit node.

Those members are gone. The other files now use GetNode, CurrentNode, RangeStart, RangeEnd, IsCellSelected, GetNodePath, IsDescendantOf-style naming and so on, and this file has to follow. I need to map each old member to its successor without altering control flow. EditColumn becomes CurrentColumn, and BackupRow becomes AnchorRow. InfoNode maps to CurrentNode, OriginalNode to RangeStart, WithNode to RangeEnd, and SourceColumn to AnchorColumn. MapColumn becomes IndexOfLine, IsMultiLine becomes IsMultilineText, and IsRelatedTo becomes IsDescendantOf with the same false argument. GetNodeText(node, false) becomes GetNodePath(node, false). The other file already pairs RangeStart and RangeEnd with CurrentNode for the start, end and current paths, so using them here for the original and with nodes fits that pattern.

Two mappings deserve more thought than a plain rename. editor.GetText(node) has no one-argument successor. I plan to call GetNodePath(node, false), which probably produces the same path text the other editor code now uses for a node. The "text.Length > 0" test still decides between the text command and the three fixed commands. In the group branch, group.Values[sourceIndex] becomes group.Names[sourceIndex]. I believe the names collection is what the single-value command expects, but whether it carries exactly the same strings still needs a look at the group type. I considered keeping local wrapper helpers with the old names. That would hide the new API and leave two vocabularies in play, and the rest of the codebase is clearly moving to the new one.

The edge cases should keep behaving the same. A null edit node still yields no commands. The two row offsets in the group branch keep the same "- 2" on both sides, so the positions stay comparable and the header row still maps to -2. targetIndex still starts at sourceIndex. When no node exists in the anchor column at the current row, the single-value command is still emitted. The ReferenceEquals checks still stop the same node from being written twice. The encoded command prefixes are left untouched, and only the appended argument changes source.

Anything else that reads from this model type, such as the painting code and the search/replace state restore, is handled with the same renames elsewhere. I should confirm nothing in this class still refers to BackupRow, EditColumn or GetText. The comments here still talk about the "edit column" and "backup node". They remain accurate enough, since the local variable names are unchanged.

A test should set up a model with a current cell and an anchor row that differs from it, plus a range start and range end. It should then check three things. The emitted commands should carry GetNodePath output for the edit, with or backup, and original nodes. The multi-line marker should follow only nodes with IsMultilineText. Descendants of the edit node should be skipped. For groups, one test should cover a missing anchor-column node, where the command should use Names[sourceIndex]. Another should cover a present one, where the move form should appear. The test should also pin the positions IndexOfLine returns for the current and anchor rows.